Several local variables in the main form have names that misstate what they hold, which makes the code slow to read and easy to misread. The array from splitting the update-check reply is called a "string". The loop variable over colour-split parts of a console line is called `lines`, although each item is a single part. In the console auto-complete handling, the split words and the chosen word are called `connectedString` and `connectedText`, which has nothing to do with their content. I want these names to say what the values are, with no change in behaviour.

This is a naming cleanup and nothing else. The update check reads a reply into `versionText`, splits it on ',', ';' or ':', and stores the result in `versionString`. That is an array of pieces, not a string. The code then parses element 0 as the version number and shows element 1 as the label in the MessageBox. The comment above it already names the array when it says a reply without a separator throws on index 1 and is caught below. Calling it `versionParts` matches how it is used, and the comment has to be updated at the same time so it keeps naming the real variable. The split characters, the threshold of 17 and the prompt text all stay exactly as they are.

In the two branches that fill `comboBoxConsole.Text`, one for `results.Length == 9` and one for `results.Length == 3`, the first result is split on spaces into `connectedString`, and one element of it becomes `connectedText`. The nine-result branch takes index 0 and the three-result branch takes index 2. Nothing in these branches is about a connection, so I read the names as leftovers copied from elsewhere. `words` for the split array and `match` for the chosen word describe what they hold: the completion picked out of the results. Both indices and the `finished = true` flag stay unchanged.

The colour-rendering loop in the console output, and the two helpers near the end that strip colour codes into `returnString`, each loop over `compareparts` with a variable called `lines`. Each item is one segment after a split on '^'. Its first character picks the colour, or is a placeholder when "0" is prepended to `compareparts[0]`, and `Remove(0, 1)` drops that character. Reading `lines[0]` as "the first line" instead of "the first character of this part" is exactly the confusion the names invite. `part` fixes that. The existing comment that says a part is never empty there, because empty parts are skipped, already uses that word, so the code will now agree with it.

I could go further and pull the three near-identical colour-stripping loops into one helper. I'm deliberately not doing that now: a rename-only pass keeps the review trivial and cannot change behaviour. Each rename is local to its own block, so nothing outside these methods should refer to these names. The compiler will catch any use I miss, because these are locals and not fields.

There is no behaviour to pin down beyond what already exists. A build plus a quick manual check is enough. I'd confirm that an update reply still produces the same prompt label, that auto-completion still fills the combo box with the same word, and that coloured console text and the stripped plain strings come out as before.